The hard-coded app data folder is written with backslashes wherever the code builds file paths, including the path to the master licence online-check XML. Those paths should use forward slashes so they resolve correctly on any runtime, not only Windows.

Right now this method builds its path by passing "C:\NinjaAutoprovAppData\" and "MasterLicenseOnlineCheck.xml" to System.IO.Path.Combine. It then hands the result to InOut.ReadTextData and passes the text to Data.XMLtoGeneric. On Windows this works because the backslash is the separator. On a runtime where only '/' is a separator, the backslashes are just ordinary characters. Path.Combine sees no trailing separator, so it adds a '/' and produces a file inside one odd folder name, backslashes included, instead of the intended folder. Windows .NET accepts '/' as an alternate separator, so forward slashes should leave Windows behaviour unchanged and fix the other case.

I could pull the folder out into one shared constant or build it from Path.DirectorySeparatorChar. But the same literal is repeated in many other files that get the identical edit, so I keep this as a plain character swap. That keeps every copy consistent. The "C:" prefix stays, and outside Windows it probably resolves relative to the working directory, which still needs a look. A test should check that the combined path ends in NinjaAutoprovAppData/MasterLicenseOnlineCheck.xml and that the file still reads on Windows.